When a trigger event is saved in the desktop editor, the form keeps showing it as changed: the change tracking and validation errors are not reset. Other connected clients are also never told that the trigger event changed. After a save, the form should look clean and other clients should learn of the update.

Right now the save path calls Globals.g_cMFTDb.SaveChanges(EntitiesContext), and the comment notes the context is no longer usable after that. Nothing after the save resets the editor's state. m_ChangedHash still holds the edited fields, property errors linger, and the original values still reflect the pre-save data, so the form likely still reports unsaved edits. No hub notification goes out either, so other clients probably keep stale trigger event data until they reload.

Right after the save block, I'll clear m_ChangedHash, call ClearPropertyErrors and SetOriginalValues, then call Globals.SendDbUpdateToHub. The update gets a fresh ChangeId, ChangeType TriggerEvent, no flags, and KeyGUID set to m_TriggerEventEntity.TriggerEventId. The existing comment says LoadSecurity sets original values again. Calling SetOriginalValues here as well matches that twice-over pattern rather than replacing it. I still need to check that m_TriggerEventEntity.TriggerEventId is valid at this point, given that the context has been discarded. A test should confirm that after a save the form is no longer dirty and exactly one TriggerEvent update is sent with the right KeyGUID.